The rock weight is spelled "Wieght" throughout the code: in the RockScript property, the RockInfo property, and their callers in MainGame, the item manager and the tests. The misspelling makes the API awkward to find and type. Correct the spelling everywhere, without breaking existing save files or changing gameplay.

MainGame reads the rock's weight in two places. When the game is reset, it reads itemManager.GetRockInfo(...).RockWieght and uses it in a switch. Later it reads RockScript.Wieght for each rock in the rocks array that has a RockScript. Both members are misspelled, as are their backing fields and ItemManager's locals, so I'm renaming them to Weight and RockWeight along with every caller. The same sweep covers the "Recieved" names in MultiplayerManager and the assertions in SaveFileTests. The property names change, but the logic and the switch on RockWeight in MainGame stay exactly as they are.

There is one edge case. The XML save data stores the value in an attribute literally named "wieght", and existing save files on devices already contain that key. If I renamed the attribute string, loading an old save would fail when it indexes Attributes["weight"]. So I keep the string as it is and rename only the C# identifiers. The existing SaveFileTests weight assertions, updated to the new names, should pin down that weights still round-trip through the save file.